Tables of the app (PDA) dictionary are never read from LDXPCKOD, even when that table exists and holds their field records. They are skipped without any error. Their fields should be read from LDXPCKOD, which now records what table creation and upgrade change.

For each table, this loop builds a source query. It should use LDXPCKOD when the table belongs to the app dictionary and `exldxpckod` is not false. The condition tests `_t._dic == TPDIC.App`. The app tables probably carry `TPDIC.PDA`, so that branch probably never matches for them. `_sql` then stays empty, and as the comment says, a table with no source query is skipped without an error. This matters more now, because `Ldx_EngineTable.OpenUpgradeTable` writes each created, added or altered field into LDXPCKOD through `Ldx_PckOD`. Those records are exactly what this branch should pick up.

I will compare against `TPDIC.PDA` and reword the comment to say "App (PDA)". I am not renaming the enum member or adding an alias, because other code may depend on the existing values and that would widen the change. The `exldxpckod` guard stays, so a database without LDXPCKOD still skips these tables quietly. The query against LDXPCKOD itself does not change.

A test should create a table through `Ldx_EngineTable` and mark it as PDA. It should then check that this routine picks up its FIELD, TYPE, SIZE and PREC from LDXPCKOD. A second case should check that the table is still skipped without error when LDXPCKOD is absent.